The text-driven game host can tap named objects and touch points, but it cannot make a swipe gesture. That leaves the power-up and tutorial flows that need a drag across the screen untestable. Taps by name also fail when several active objects share the name and the last one found does not take clicks. The host should accept "swipe X Y DX DY" and list it in its help text. Tapping a name should reach the object that actually handles the click.

The command switch already handles tap, touch, drag, input, key and frames. Touch goes straight to EngineLoop.Touch with two numbers. There is no way to pass a start point plus a movement. I'll add a "swipe" case that reads four numbers with the existing Number helper and hands them to an EngineLoop.Swipe taking X, Y, DX, DY. That engine method still has to exist or be checked in the loop code. The default branch's help line needs the new form, otherwise users won't find it. Like the other commands, swipe falls through to RunFrames(FramesPerCommand).

For taps, Tap uses FindActive, which picks the last active object with that name. In the new play scenes, names like a tutorial text box or picture can repeat. The last match can be a non-clickable one, and then Tap reports no handlers. I'd rather not change FindActive itself, because drag and input rely on it. Instead I'll add FindClickable. It prefers the last active, same-named object with an IPointerClickHandler among its MonoBehaviours, and falls back to FindActive so the existing "no handler" message still appears. Tests should pin two things: tapping a name shared by a clickable and a non-clickable object fires the clickable one, and a swipe reaches the engine with all four values.